The file-logging method in the loggers code names its locals `value`, `value2` and `value3`. These names say nothing about what they hold, which makes the logging routine hard to read and review. I want them renamed so that the formatted log entry and the generated log file name are obvious at a glance. Logging output and file rotation must behave exactly as they do today.

Inside the mutex, the method builds the formatted entry (timestamp, FunName, lineNumber, text joined with " : ") into `value`. It then builds a file name in two places. The first is when CurrentFilePath is empty, using `value2`. The second is when the existing file's Length exceeds m_MaxFileSize, using `value3`. Finally it appends `value` after a newline. The numbered names carry no meaning. Someone reading the rotation branch has to trace back to see that `value3` is a file name and `value` is the line. I'll rename the entry to `logLine`. Both file-name locals become `logFileName`, since they hold the same kind of thing built by the same expression.

Reusing one name twice is legal in C# here because each declaration sits in its own sibling if-block. It would only clash if an enclosing scope also declared `logFileName`, and the outer try block declares `logLine` and `fileInfo`, not `logFileName`. I could hoist the duplicated file-name expression into a helper, but that goes beyond a rename. I'm keeping the expressions, the GetLogFilePath calls and the AppendAllText call untouched. Nothing outside this method should need changes, since these are locals. A test only needs to confirm that written log lines and rotated file paths are identical before and after.